Sprite targets in the drills don't behave right. They no longer reset at the right moment of the ball's cycle, because the ball's state names have changed. Also, each target's hit box is sized from its height alone, so wide targets miss hits near their sides. Targets should reset when the ball returns to rest, and their hit area should match the visible sprite.

SpriteTarget listens to ball state changes and calls Reset() on SoccerBall.STATE.START. The ball's state set is being renamed, so that case has to follow. ShootingTarget is moving to STATIC for its own removal logic, and GoalTrigger is moving to BOUNCING. STATIC is the state in which the ball sits at rest before a shot, so targets reset there. I should check that nothing else still switches on START. ShootingTarget's override hides a hit target on STATIC, and it probably runs alongside the base reset, so the order of the two is worth a glance.

Separately, the resize method scales the sprite by width and height but builds the box collider as height by height. That is harmless for square sprites and wrong for any other shape. Using _initialWidth for x fixes it while keeping the 0.1 padding and the existing z. A test should resize a non-square target and check that the collider's x and y equal width and height times the size plus 0.1.